The statement that requests channel information names every ChannelRequests flag through the full ComPort.ApiProtocol prefix, which makes it very long and hard to read. It should be shorter and easier to scan, and it must still request the same six pieces of data per channel.

The iterator asks Port.Api.GetChannelInformation for each channel's label, units label, range, max range, status and value by OR-ing six ChannelRequests flags. It keeps only the replies where Success is true and yields each Item2. The flags are written as ComPort.ApiProtocol.ChannelRequests.X, so the same long prefix appears six times in one line. I want to drop the leading ComPort and write ApiProtocol.ChannelRequests directly. That fixes readability without changing what gets requested. I prefer this over adding a local alias or splitting the flags into a variable, because the code elsewhere probably already refers to ApiProtocol without qualification.

The risk is name resolution. I still need to confirm that ApiProtocol resolves in this file to the same type ComPort.ApiProtocol did, and that nothing else named ApiProtocol is in scope. Otherwise the build breaks or, worse, the wrong type is picked up. Nothing else has to change. Lazy enumeration, the Success filter and the rule that failed channels are left out stay as they are. A test should pin down that enumerating the result still sends the same combined flag value and still skips unsuccessful replies.